Every game-version profile exposes the same capabilities under different method names. Version list, scan priority, current version name, offset processor, version matching, build-date check and player/counter check are each named differently in each class. The scanner's own reset step also varies. As a result, code that holds a GameContext cannot ask any profile these questions in one uniform way. Each profile has to be handled by its concrete type. I want all profiles, this one included, to answer through one shared contract, with the same behaviour as today, so callers can treat them interchangeably.

Today VersionValidator carries its own vocabulary. It has get_VersionFilters, get_Platform, get_CurrentVersion, get_Scanner, IsVersionAllowed, IsBuildDateValid and IsCounterActive. Its nested OffsetScanner has InitializeFoundPatterns, which clears and refills FilterKinds. GameProfile, VersionScanProfile and VersionMatcher hold the same ideas under yet other names, such as VersionFilters, Kind, Offsets, TryMatchVersion, HasValidDate and IsDateValid. None of these are overrides. The GameContext base type cannot dispatch to them, so anything iterating over profiles has to know each class.

I will make each of these an override of a common member. The version list becomes GetVersionNames, the ScanMode becomes GetPriority and the stored version string becomes GetDisplayName. The scanner becomes GetProcessor, matching becomes MatchVersion, the date check becomes HasValidBuildDate and the counter check becomes HasLoadedPlayers. In the scanner, InitializeFoundPatterns becomes an override of Reset, which works on pendingItems rather than FilterKinds. The sibling profiles get the identical set, so the contract is the same everywhere. I still need to confirm that GameContext and MessageProcessor declare these members as abstract or virtual, and that pendingItems is reachable from the scanner. If they don't, the overrides won't compile.

The awkward spot is GetDisplayName. VersionValidator already has a public GetDisplayName that returns a resolved string. The contract wants that name for the current version text, the value get_CurrentVersion returns now. I'll move the existing label method to GetProfileLabel, as the other profiles do, and give GetDisplayName the version text. Any caller that used GetDisplayName for the label will silently get a different string after this. The compiler won't catch it, so I need to search for every call site and move it to GetProfileLabel. An alternative would be a neutral new name for the base member, but the sibling profiles are converging on GetDisplayName. Consistency across profiles is the whole point.

Behaviour must not shift. The constructor still sets the scanner first, then the filter list, then adds the single resolved entry, now through GetVersionNames. MatchVersion in Strict mode still compares VersionDescription exactly under InvariantCulture. Any other mode still accepts every process. HasValidBuildDate keeps the bounds of year greater than 2008 and less than 2200, read at the LinkSlot12 relative offset. HasLoadedPlayers still requires SeventhCounter's value to be strictly positive. The scanner constructor must keep calling Reset first, ahead of the long order-sensitive sequence of static table loads. Reset must still leave exactly one FilterKind.Standard entry. VersionScanProfile compares versions differently, case-insensitively and culture-dependently. That is not something to unify here.

Other work: the setters (set_VersionFilters, set_Scanner, the current-version setter) keep their names, so I only rename getters. Every external caller of the old names, and any reflection or string lookups of them, needs updating. Other GameContext subclasses I'm not touching must implement the same overrides or they'll stop compiling.

Tests should hold each profile through a GameContext reference. Each should check that GetVersionNames has one entry, that GetPriority is ScanMode.Standard, and that Strict MatchVersion accepts only an exact match while other modes accept anything. After a match, GetDisplayName should hold the description with 'f' replaced by spaces. Further checks: HasValidBuildDate rejects years 2008 and 2200 but accepts 2009 and 2199, HasLoadedPlayers is false for zero, and after Reset the pending items hold only FilterKind.Standard.